The `Set<T>` helper in the SimpleMVVM base class always returns true, even when the new value equals the old one. Callers can't tell whether a property actually changed, so any follow-up work keyed on that result runs every time. It should report a real change only.

Right now `Set<T>` assigns `newValue` to `field`, raises `PropertyChanged` with the given name, and returns true no matter what. The return type suggests a "did it change" signal, but the value carries no information. I want the result to be accurate. I'll compare the old and new values with `EqualityComparer<T>.Default` before assigning, because that handles null references, value types and custom `Equals` overrides without boxing surprises. I'll also add a short doc comment stating what the return value means.

I'm deliberately keeping the assignment and the event unconditional. Skipping the notification on equal values would be a separate behavioural change, and some bindings may rely on it firing. The `broadcast` parameter stays unused here. Callers that ignored the result are unaffected. Any that branch on it still need a look. A test should check that setting an equal value returns false, a different value returns true, null-to-null returns false, and that `PropertyChanged` still fires in every case.